The test suite writes its scratch files into the machine-wide temp folder under fixed names, and Mono's registry is shared too. Two runs on the same machine can overwrite each other's exams, rosters and images. Each run should keep its files and registry to itself.

FirstStepTests builds TempFile and the NewExamIsSavedAndStepTwoOpens folder from Path.GetTempPath() with fixed names such as "first-step.txt" and "first-step-exam". The test deletes that folder first if it exists. So a second run on the same machine, perhaps a parallel CI job, can delete or overwrite files the first run still needs. The same pattern appears in the grading, statistics, camera and recognition tests, and in ProgramHost's roster file. Mono's registry is also global, so registry values seeded for the program can leak between runs.

I can't pick a random temp name per test, because static fields and the "delete if exists" step expect a stable path. Instead I'll root everything at a per-build folder under ProgramHost.Folder, the test base directory. ProgramHost.Temp creates it once, and every test file uses ProgramHost.Temp instead of GetTempPath(). The static constructor also sets MONO_REGISTRY_PATH under Folder. It probably has to be set before the program first touches the registry, so it belongs next to mono_runtime_set_main_args. The tests should still pass, and their files should appear under the build's tmp folder.